Locks placed on the board (padlocks that should hold a cell until enough keys of their colour are matched) do not behave as fixed pieces. A lock should survive ordinary hits and stay put until its keys open it, as level 1761's lock lesson expects.

Today `PutLock` tags the candy "13", swaps its sprite to the colour's `_lock` art and hangs a "main" padlock child under it. Hits look to be dispatched by tag to a `caseNN` handler. The lock therefore inherits whatever tag 13's handler does, and that handler is probably built for some other piece. Meanwhile `case39` in `GamePlay` is a plain `RemoveCandyFromBlock`. I could special-case locks inside the tag-13 path. But tag 13 probably serves something else, so I would rather move locks to tag 39 and give it a dedicated handler. That handler drops the object from `destroyedObject` and leaves the block untouched, so a hit does not clear the lock.

The edge case is the lock that has been opened. It must then be cleared as a plain candy, so I still need to check that the key-counting path retags or removes it instead of routing it back through `case39`. I also need to look for any other code that compares against "13" to mean a lock. `BoardPieceTests` should expect "39" on both locks, and should check that the yellow lock still carries "39" after the red one is opened. `lockCounter` and `openCloseCounter` should still read 1.